In the sequence character classification methods of Bio.Seq, the flag that records an invalid character is named `test`, which says nothing about its purpose. It should have a descriptive name so the invalid-character priority logic is easy to read. Behaviour must stay exactly the same.

Two methods in Bio.Seq classify a sequence by walking its characters and setting flags: containATUCG, containsN, containIUPAC, and one called `test`. The switch's default branch sets `test` for any character not matched earlier, and after the loop it is checked first, so that SequenceCharacterKind.InvalidChar wins over everything else. The comment about priority (invalid beats IUPAC, which beats N/X/U, which beats ACGT) only makes sense once you know `test` means "invalid", and the name hides that. I'll rename it to containsInvalid so it matches the other flags.

This is a pure rename in both methods: the declaration, the assignment in the default branch, and the final check. The first method compares with `== true` and the second tests the bool directly. I'll leave both forms alone so the change stays a rename. Nothing outside these methods uses the local, so nothing else needs to change. Existing tests should still pass as they are. If coverage is thin, a test with a mix of IUPAC and invalid characters should still come out as InvalidChar for both methods.